PdfPath's internal members have names that say nothing about what they hold. For example, ListAspect is really the path's operator stream, and OrderContext is the current point. This makes the path, graphics and SVG code hard to read and maintain. Give these members names that describe their purpose, with no change in behaviour.

PdfPath keeps its drawing operators in a PdfBlockStream, but the internal property that exposes it is called ListAspect. Its fields and accessors are just as opaque. controlPointOffset actually holds the current point. currentControlPoint holds the subpath start. OrderContext returns the current point, FormatCondition returns the bounds, and SelectProcess and DeployLine perform relative moves and lines. The doc comments on the fields and on SelectProcess already say what each one is, so only the names need fixing. I am renaming them to Operators, CurrentPoint, Bounds, StartSubpathRelative, AddLineToRelative and so on, and making no logic changes.

In this graphics file, both the draw-path code that joins pen and brush and the clip routine that checks fillMode write the path through ListAspect. Both calls have to switch to Operators. The SVG path parser's uses of the old names also need updating, and I should search for any remaining callers of them. These are internal members, so no public API changes. A test should check that the bytes written for a drawn path and for a clip path are the same before and after the rename.